Loading an Intel HEX file whose data sits above 32 KB breaks. Addresses from 0x8000 up are read into a signed 16-bit value and come out negative. Such images should load as correct binaries so they can be flashed, as the flash command-line path does with .hex files.

LoadHexFile builds a hex string text3 and cuts it into 4-character chunks. It parses each chunk with short.Parse and NumberStyles.HexNumber into a short[] array3. The doc comment already admits that data over 32 KB overflows short. With HexNumber, short.Parse reads a value such as "8000" as a negative two's-complement number. Any offset or index built from it later is wrong, so images larger than 32 KB are probably placed wrongly or throw.

The smallest fix is to parse into ushort and store in a ushort[]. That covers the whole 16-bit range, 0 to 0xFFFF, without changing anything else. Handling extended-address record types is a separate job, and the comment still says those records are ignored. I need to check every later use of array3 so that no cast back to short, or sign-based arithmetic, brings the overflow back. I also update the doc comment. A test should load a HEX file with records at 0x8000 and 0xFFxx and check the bytes land at those offsets.